The view model's dashboard, attendance, academics and activities commands navigate by passing bare numbers (9, 10, 11, 12) to the master page's menu navigation. Nothing in the code says which number means which page, and a wrong or shifted number would quietly open the wrong screen. These calls should name their destinations instead, while each button still opens exactly the page it opens today. Related code that passes font weights as bare numbers is being cleaned up the same way.

Today each command casts `Application.Current.MainPage` to `MainMasterPage` and awaits `NavigateFromMenu` with a literal: 9 for dashboard, 11 for academics, 12 for activities and 10 for attendance. The only thing tying a number to a page is the comment above each call, and one of those comments already notes that 10 sits outside the tab order. That is a sign the numbering is easy to get wrong. I want a named menu identifier, `MenuId`, with members `Dashboard`, `Attendance`, `Academics` and `Activities`. Since `NavigateFromMenu` takes an int, I cast each member at the call site. That keeps the method's signature and its other callers as they are. Retyping the parameter would be cleaner, but it spreads the change further than this cleanup needs. The font helper gets the same treatment: `FontType.Regular` and `FontType.Medium` replace 400 and 500 in the comparisons and in the login popup.

The key risk is value drift. Each enum member has to equal the number it replaces: Dashboard 9, Attendance 10, Academics 11, Activities 12. I need to check where `MenuId` is defined, or add it, and give those members explicit values rather than relying on declaration order. `NavigateFromMenu` probably switches on these same integers, so it is worth checking whether it could use the names too. A test should pin each member's integer value and confirm that each command still resolves to the same page.